The window bucket count of six is hard-coded in the scene's Buckets grouping and again in the paint loop that fades buckets in. If the two ever disagree, windows silently drop out or the loop indexes past the list. I want one shared source for the count so they stay in step.

WScene.Buckets builds its lists from Enumerable.Range(0, 6), grouping windows by Bucket value. A window whose Bucket is outside 0 to 5 falls into no list. WorldPaint walks the buckets with its own literal loop bound of 6 and fades bucket k in by a weight formula. Nothing ties the two sixes together. Changing one alone would either leave windows unpainted or have the paint loop ask for a bucket that Buckets never built. The wider cleanup is already pulling pole, socket, spark and duration numbers into CyviroEngine. So I will use a CyviroEngine.WinBuckets constant in both places rather than have WorldPaint read Buckets.Count, because the constant keeps the engine as the single owner of these values.

The value stays 6, so behaviour should not change. The doc comment still says six lists, indexes 0 to 5. That still holds, though it now restates the constant. A test should check that Buckets.Count equals WinBuckets. It should also check that a window whose Bucket is out of range still lands in no list.